When the state machine enters the Lobby state, the prefab list it carries only loads the lobby view, so the entry curtain-open view never gets loaded with it. The Lobby state should also carry the curtain-open prefab, so the 3D lobby opens with its entry curtains. The test should expect this.

The test drives the machine through StartState, InitialLoader, PreLoader, GDPR, Login and Lobby3DPreloader to Lobby. It then checks that the current state's UserData is a List<string> of prefab paths, which today expects only "ui/View_Lobby". The lobby should also bring up its entry curtains, so the Lobby state's prefab list needs "ui/View_Lobby3DCurtainOpen" after the lobby view. The path is listed in that order, lobby first and then curtains, so that the curtains probably load over the lobby.

Where the state data is defined still needs a look, because this test is the only code file that changes. The state definitions are probably in a config or asset that is not code. The assertion should pin down the exact ordered list, not just check that the curtain path is present, since the load order under the container matters. The sequence of transitions stays as it is. I also update the comment to say the list holds the lobby and its entry curtains.